The local variable that holds the AppSettings.Environment value is named isProduction. That reads like a boolean flag, but it is really a path segment such as an environment name. Rename it so the SDF log path code says what it actually does. Behaviour stays the same.

In this method I read AppSettings.Environment, defaulting to an empty string, into a variable called isProduction. I then pass it to Path.Combine between the company folder and the "SDF" folder, with a ?? "" guard. The comment above it already explains that the value is a path segment and that an empty value is skipped by Path.Combine. The name contradicts that. It suggests a true/false check, and someone could easily "fix" it into a boolean comparison, which would break the path that has to match the one NLog.config builds.

The fix is a plain rename to environment, used at both places. It doesn't shadow anything that matters, because the code still calls Environment.GetFolderPath on the System type through its capitalised name. I'm leaving the ?? "" guard and the rest of the logic as they are, so the resulting path is identical. Nothing else needs to change. A test, if one exists, should just confirm that both empty and non-empty Environment values produce the same paths as before.